Characters loaded from compiled content come out with their sprite frame size swapped. The reader passes the stored height where the width belongs and the width where the height belongs. Non-square frames are cut wrongly. Loaded characters should get the frame width and height exactly as authored.

The content reader for playable characters reads the sprite texture, then spriteWidth, then spriteHeight, in the order the writer stores them. It then builds the Sprite as new Sprite(spriteTexture, spriteHeight, spriteWidth). A comment notes that the constructor is passed height first. I believe that order is wrong: the constructor takes width before height. For square frames nothing looks off, but any character whose frames are wider than tall, or taller than wide, gets its frame rectangle swapped. Animations then slice the sheet at the wrong places.

I won't change the Sprite constructor's parameter order, since every other caller relies on it. I won't reorder the writer either. The fix is to pass spriteWidth then spriteHeight and drop the misleading comment. I also remove the unused SilentEngine.Math import. A test should load a character with a non-square frame and check that the sprite's width and height match the authored values.